The connection class still exposes its SSH and SSL settings through the generic types `ConnectionOptions` and `ConnectionProperties`. It also reads its parsed connection string through an options type whose members no longer match the option classes the library now uses. As a result, the public `SshOptions` and `SslOptions` properties do not return the `SshOptions` and `SslOptions` types that callers expect, and the connection code is out of step with the option classes. Callers should get those types from those properties, with every current default and change-tracking behaviour kept as it is. The SSL cipher list should also reach the native connection.

Today `MySqlConnection` caches its SSH settings as a `ConnectionOptions` and its SSL settings as a `ConnectionProperties`. Its getters cast `MySqlConnectionStringObject` to `ConnectionStringOptions` and read properties such as `UserName`, `Host`, `UseUnicode` and `ConnectTimeout`. `SetOption` copies that object and calls `SetValue`. The SSH class is called `SshOptions`, and the SSL class is being brought under the name `SslOptions`, so the connection's types no longer match the option classes. I want the connection to use `SshOptions`, `SslOptions` and `MySqlConnectionOptions` throughout.

The connection-string options type reads its values through accessor methods rather than properties. So each getter calls a method: `UserId()`, `Password()`, `Host()`, `Embedded()`, `Direct()`, `Compress()`, `Protocol()`, `Port()`, `Unicode()`, `ConnectionTimeout()` and `Database()`. `SetOption` builds a fresh `MySqlConnectionOptions`, from an empty string or as a copy of the current one, and calls its `SetOption` in place of `SetValue`. I could keep the old options type and only retype the SSH and SSL members. I won't, because that would leave two parallel connection-string representations, and the lazy SSH and SSL builders need the accessors the new type exposes, such as `SshHost()` and `SslCaCert()`.

The fallbacks when no options object exists must not move. These are empty strings for user, password, host and database; `false` for Embedded, Compress and Unicode; `true` for Direct, which the comment calls out as the exception; `MySqlProtocol.Tcp`; port 3306; and a timeout of 15. I only change the type in the `as` cast and the accessor call, and leave each null branch untouched. The `SshOptions` constructor takes host, port, user, password, while the old `ConnectionOptions` took host, user, port, password. I reorder the arguments to match. Since port is an int and user a string, a wrong order probably would not compile, but I'll still check the parameter names. The `SslOptions` constructor keeps cipher list, CA cert, cert, key.

The public properties become `public SshOptions SshOptions` and `public SslOptions SslOptions`, with the same name for type and member. C# accepts that, and in declarations and `new` expressions the name resolves to the type, so the bodies still read cleanly. `OnSslConnectionInfoChanged`, `OnSubObjectPropertyChanged` and `OnSslSubObjectPropertyChanged` keep their flow. They close the connection, write each field through `SetOption`, and restore the cached instance after a sub-property edit, so a caller keeps the same object that raised the change. The SSH change handler's comment says a missing options object makes the port fall back to 22 and the text values empty; only the local's type changes there.

Outside this file, `NativeConnection.Open` has to take `SshOptions` and `SslOptions` in its signature. While there, I pass the SSL cipher list as the last argument of `mysql_ssl_set` rather than `null`, so a configured cipher list takes effect. Both option classes become `partial`, and the SSH file drops its unused security `using` directives. Other callers of the old type names probably need the same renaming, and I still need to check them.

Tests should cover the following. Each getter on a fresh connection, with no options object, returns the fallback listed above. After setting a connection string with SSH host, user, port and password, `SshOptions` reports those values with port and user in the right fields. Editing one SSH or SSL sub-property updates the connection string and leaves the same instance cached. Assigning null options writes empty strings and port 22. A cipher list set through `SslOptions` reaches the native open call.